The map-loading loop in MakeTestMap names its grid counts backwards: the 38-cell count is called the y count and the 24-cell count the x count. This makes the row and column logic hard to follow. The names should match their meaning, and loaded maps must stay exactly the same.

Today kosuu_y holds 38 and kosuu_x holds 24. The middle loop over k runs kosuu_x (24) times and the inner loop over j runs kosuu_y (38) times. The textdata index is 4 plus the per-layer block for i, plus kosuu_y times k, plus j. So j walks the 38 cells of a row and k steps between rows, which means the 38 is really the width. The code works, but anyone reading it would swap the axes in their head.

I will swap the two names, not the values. Then kosuu_x is the 38-cell width and kosuu_y is the 24-row height. The k loop bounds on kosuu_y, the j loop on kosuu_x, and the index uses kosuu_x as the row stride. Every iteration count and every computed index stays the same, so behaviour does not change. A test should check that a sample mapdata file produces the same cell reads and placed objects as before. The nearby comment speaks of 38 x 21 while the row count here is 24. That mismatch still needs a look, but it is outside this rename.